The annual income-tax export for a worker (by cédula and year) reports wrong totals. Lines labelled SOBRESUELDO count as both salary and other income. Any label that merely contains the digits 13 or 14 inflates the thirteenth or fourteenth bonus. Employer (PATRONAL) IESS lines are added to the worker's personal IESS contribution. Worse, when the income-tax calculation fails, the export goes on silently and reports zero tax. Each amount should land in exactly one correct bucket, and a failed tax calculation should stop the export with a message that names the worker.

Right now the totals come from `Suma`, which matches a rubro label by substring against each pattern. The comment over it says that one label can count under several totals. That is how the wrong figures arise. "SUELDO" is a substring of "SOBRESUELDO", so a sobresueldo line adds to `sueldo` and also to `otrosIngresos`, which lists SOBRESUELDO on purpose. The bare "13" and "14" patterns match any label with those digits, such as a date or a code. The lone "IESS" pattern picks up an employer-contribution line and adds it to `iessPersonal`.

For the salary and IESS buckets, the fix I want is to filter `detalles` before handing it to `Suma`. Salary drops lines whose normalised rubro contains SOBRESUELDO, and the personal contribution drops lines containing PATRONAL. I use `kv(d.Rubro)` so the filter normalises labels the same way the matching probably does. Exactly what `kv` does still needs a look, to confirm it upper-cases. I could instead remove "IESS" from the pattern list, but then lines labelled only "IESS" would no longer count, and those are likely personal contributions. Changing `Suma` itself into exact or word matching would affect every bucket at once, which is too wide a change for this.

For the bonuses I replace "13" and "14" with "13RO" and "14TO", the short names the rol actually uses, and keep the full spellings with and without the accent. A label such as "DECIMO 13" with no suffix would now drop out of the bonus. That is acceptable, but worth checking against the real rubro names in the data. A label like "BONO 13RO" still counts under both `otrosIngresos` and `decimoTercero`, because "BONO" matches. That overlap is outside this fix.

The empty `catch` around the income-tax calculation swallows every failure, leaving `rebaja`, `impuestoNeto` and the related values at zero, and the export then shows no tax owed. I rethrow as `InvalidOperationException` with the cédula and the inner message, and keep the original exception as the inner one. Callers of this export may have relied on it never throwing. Whoever drives the export, for example a batch over many workers, needs checking to decide whether one failure should abort the whole run or be caught per worker and reported.

Tests should cover the following. A SOBRESUELDO line goes into `otrosIngresos` and not into `sueldo`. A PATRONAL IESS line is left out of `iessPersonal`, while plain "IESS" and "APORTE PERSONAL" lines still count. A label with a stray 13 or 14 no longer reaches the bonuses, while "13RO" and "DÉCIMO CUARTO" do. Finally, a calculation that throws makes the export throw `InvalidOperationException` with the cédula in the message.